The view model behind the simple message dialog (a title, some text and a button for each item) is called ItemEditorViewModel, which is misleading. It edits nothing, and it is mapped to MessageDialogView. Give it a name that says it is a message dialog, so callers, the view map and tests read clearly.

Every error or notice popup uses ItemEditorViewModel. That covers the "创建动作" dialogs in this file, shown when a BuildException is caught or when an action is not added, and it also covers the source-worker error and report dialogs. The class only carries Tag, Name, Description and collections of CommandItem buttons, Archive and Items. The view map pairs it with MessageDialogView, and that view's summary comment already calls it "the message dialog". The name is the only thing out of step. I'll rename the type to MessageDialogViewModel rather than add a second class or an alias, because two names for one dialog would make the view map ambiguous.

This is a pure rename. Property names and initializers stay the same, so behaviour should not change. The class declaration, the ViewMap entry, the summary comment on MessageDialogView and every construction site all need updating. The tests keyed by nameof also change: ViewTests' view table and factory, the message-dialog shell test and ComponentsFlowTests' assertion on the "No path." description. Those tests should still show that the renamed model resolves to MessageDialogView and returns the chosen button's result. I still need to check that nothing refers to the old name as a string, for example in XAML.